When a sending corporation is picked in the Calculate form, its business type and business category labels show each other's values. The type label shows the item and the category label shows the type. Each label should show its own field so users read the sender's details correctly.

In the selection handler, after reading the company name, owner and address from lueSendCorporation, the code sets labSendBusinessType from the "BUSS_ITEM" column and labSendBusinessCategory from "BUSS_TYPE". The column names make the intent plain: the type label should read BUSS_TYPE and the category label should read BUSS_ITEM. The two assignments are crossed. I'll swap the column keys and keep the labels as they are, because the label names match how the form is laid out. Renaming or relabeling the controls would touch the designer for no gain.

The email and mobile fields, and the other sender labels, keep their current sources. If the receiving side has a matching pair of labels, it probably deserves the same check. A test should select a corporation whose BUSS_TYPE and BUSS_ITEM differ and confirm that each label shows its own column's value.